The stock replenishment screen has no way to show its results. The user picks branches, a supplier, filters and the stock cover months (FP), then presses Process Stock. The progress panel appears and disappears, but nothing on the screen changes. I want the processed stock shown on the screen as one row per branch and item. Each row should give the branch, item code, description, supplier, total selling quantity, stock on hand, stock on order, reorder level, reorder quantity and quantity available for transfer. Without this the user cannot act on the calculation.

Today the user control builds three panels of inputs (branch lookup, suppliers lookup, the FP spin edit), a Process Stock button, the bgwProcessStock background worker and the pgpProcessSalesByStoc progress panel. The worker's DoWork can set e.Cancel, and RunWorkerCompleted only re-enables btnProcessStock and hides the progress panel. No control exists to hold a result. Even if the worker computed something, there is nowhere to put it, so I need to add both the data and the display.

For the data, I'll reuse the suggested-orders engine rather than write a new query. clsSuggestedOrders.GetCoreItemsMonthly already returns a list of clsSuggestedOrders.AnnualSalesByMonth, and that list carries the figures replenishment needs. In the worker's non-cancelled path I'll call it with the chosen branches, or with BranchIDsAllowed when none is ticked, and with FP as the cover months. The result goes into a StockList field. In RunWorkerCompleted, which runs on the UI thread, I'll hand that list to the binding source. That keeps the grid from being touched from the worker thread.

For the display, I'll add a DevExpress GridControl, gcReplenishment, with a GridView, gvReplenishment, and bind it through a BindingSource whose design-time DataSource is typeof(AnnualSalesByMonth). I could assign the list straight to the grid at runtime and let it auto-generate columns. Declaring typed columns through a BindingSource instead gives a fixed order and widths, keeps only the ten fields that matter for replenishment, and lets later tweaks be made in the designer. The grid is docked Fill. It is added to Controls ahead of panelControl3, panelControl2 and panelControl1, so it should take the space left after the panels dock. I still need to check at runtime that it doesn't cover the progress panel while processing. The grid and view also need BeginInit/EndInit pairs next to the existing ones, the binding source needs the components container, and each new member needs a field declaration.

The column FieldName values must match the property names on AnnualSalesByMonth exactly: BranchCode, Itemcode (lower-case c), Description, SupplierName, SellingQtyTotal, StockOnHand, StockOnOrder, ROL, ROQ and QtyAvailableForTransfer. A mismatch doesn't throw; the column just shows blanks. So I'll check each name against the class rather than trust the casing I expect.

There are a few edge cases. When DoWork cancels, StockList keeps whatever it held before, and the completed handler still assigns it. On a first run that is the empty list the field starts with; on later runs it re-shows the previous result. An empty result should give an empty grid, not an error. Reassigning DataSource on every run also means the view rebuilds, so any sorting or filtering the user applied may reset. That is acceptable for now.

A test should process stock for a known branch and supplier and check three things: the grid's row count equals the list count, every column shows values from the matching property rather than blanks, and a second run with different branches replaces the rows instead of appending them. It should also cover the no-branch-ticked case, so the allowed branches are used and the grid still fills.